When the pooled writer cache is disposed, a failure while flushing a writer is silently swallowed, so buffered log lines can be lost with no sign of it. Disposal should still close every writer, but a flush failure must surface to the caller instead of vanishing.

Right now Dispose walks _recentWriters and, for each writer, flushes it and then closes it, each in its own try. The flush catch is empty, so any exception there, such as a full disk or an I/O error, disappears. The writer then gets closed and the buffered lines are gone without any signal. After the loop, both _recentWriters and _lruList are cleared.

I don't want to just let the flush throw out of the loop. That would skip closing the remaining writers and leave handles open. Instead I'll remember the first flush failure, keep closing everything, clear both collections, and only then rethrow. I'll rethrow through ExceptionDispatchInfo so the original stack trace survives. Later flush failures are dropped in favor of the first, and close failures stay ignored as before.

A test should make two writers fail to flush. It should check that every writer still gets closed, that both collections end up empty, and that the first flush exception is the one thrown. Callers that dispose this cache may need a look, since Dispose can now throw.